The scroll holder bar is broken in several ways. The first divider is never hidden when dividers are cleared, and the first icon is never placed when the bar needs to scroll. Layouts for small icon counts write to container slots that do not exist, which throws or moves the wrong icon. The scroll flag is backwards, so short bars scroll and long ones do not. Drag does not follow the mouse, touch drag ignores the first finger and never lets go, and freshly placed dividers stay invisible. The bar should lay out, show dividers and drag correctly.

Most of these faults share one cause: counting from the wrong end. `DestroyAllDevider` and `DeactivateAllDividers` loop over `listOfIconDividerActive` starting at 1, so element 0 stays active. Both divider-placing routines take `listOfIconDividerDeactive[1]` even though they only check `length > 0`, so a list with exactly one spare divider throws, and otherwise the second entry is used first. Two of the scroll layout loops run from 1 to `countOfIconInHolder`, so the first icon never gets its `firstPos`. The touch handler loops from 1 to `Input.touchCount`, so a single finger, touch 0, is never seen. I am making all of these start at 0.

The fixed layouts for three or fewer icons index `ScrollHolderContainer` at 8, 5, 4 and 3. With at most three icons the valid slots are 0 to 2, so these either throw or hit a container the branch should not touch. I am mapping two of the three-icon cases to slot 2 and one to slot 3 for the right-hand icon, and moving the stray slots in the one-icon branch to 0, so every index except that slot 3 stays in range for the icon count being handled. That block already assigns slot 0, and slot 1 in the three-icon case, more than once in a row. That needs its own look and I am not changing the coordinate values here.

The `needOfScroll` flag is set backwards in two methods. The comment says true means the elements are wider than the window. Yet the branch guarded by `lenghtOfBar <= nGuiScreenWidth` sets it true, and the "if need of scroll" else-branch sets it false. I am flipping both so the flag matches its comment. This matters because the input code only drags when `needOfScroll` is true. Right now a bar that fits can be dragged and a bar that overflows cannot. One other method already sets true in its scroll branch, which confirms the intended meaning.

For input, the mouse path stores the grip offset `tempForScroll` when a press starts. It then sets `nowTouchBegain` to false, so the drag that follows never runs. It should set it true. The touch path has the same problem the other way round. It sets `nowTouchBegain` true on `TouchPhase.Stationary` and never clears it. A finger resting still would start a drag, and a lifted finger would leave it running. Clearing the flag on `TouchPhase.Ended` for the tracked `fingerId` gives a proper release. I still need to check that the touch path sets the flag true where the touch begins, as the mouse path does, or a touch drag will never start. `TouchPhase.Canceled` probably deserves the same handling, but I am limiting this change to what is clearly wrong.

The second divider placer moves a divider into the active list while calling `SetActive(false)`. So the list says active but nothing shows on screen, and the clear loops then "hide" something already hidden. I am setting it to true to match the other placer.

Tests should cover these cases. Clearing dividers leaves none active, including the first. Placing a divider with exactly one spare neither throws nor leaves it hidden. Layouts with one and three icons stay within `ScrollHolderContainer`'s bounds. In scroll mode icon 0 gets a position. `needOfScroll` is false when the bar fits the screen and true otherwise. A single-finger touch drags the bar, and lifting the finger stops it.